The loan approval endpoint takes the approval's status under two names, loanStatusId and loanStatus. Callers can't tell which one counts, and our own test sends both on create but only loanStatus on update. Approvals should take the status only as loanStatusId, the same way on create and update, so the contract is clear and matches the loanStatusName shown on read. This is part of a wider cleanup of duplicate and misspelled input fields.

The loan approval test sends both loanStatusId and loanStatus with the same value on create, and only loanStatus on update. That looks like a hedge. Probably the input DTO (or the create and update inputs) has both properties, and it is unclear which one the service maps. Once the duplicate loanStatus property goes and loanStatusId is the only field, the test has to send loanStatusId everywhere. Otherwise the update would quietly carry no status, and a serializer that rejects unknown members could fail the request. I'm keeping loanStatusId rather than loanStatus because the Id suffix matches employeeId and loanApplicationId and pairs with the loanStatusName the read returns. The same cleanup is happening elsewhere: candidate drops positionId in favour of jobPositionId, and employee language moves to readingSkillId, writingSkillId and so on, fixing the "writting" spelling.

The test should pin down a few things. Creating an approval with only loanStatusId still resolves loanStatusName to "Approved" on read. The list still matches totalCount and shows the second approval with "Gary Guarantor". An update sent with loanStatusId succeeds and returns the changed details. The update assertion only checks details, not the status name afterwards, so it does not prove the status survives an update. I'll still need to check the service's update mapping and any other callers or UI that send loanStatus.